The tutorial test for "Tutorial e 01 01" drives the run, stop and reset steps by invoking the game manager handlers directly, by method name. A broken button in the scene would therefore go unnoticed. The test's final check looks for a runButton under LCInGameTutorial right after the last tip closes. That check does not show the player can actually go on coding. The test should press the real on-screen run, stop and reset buttons. Its final assertion should confirm that, once the tutorial is over, dropping a block into the program brings the single-mode run button back.

Right now the step list clicks SingleModeCodingGameManager.OnRunCommandBtnClick, SingleModeCodingGameManager.OnStopCommandBtnClick and SingleModeGameSceneManager.OnResetCommandsBtnClick. These call the handlers directly, so they skip whatever button the player sees. I want the steps to go through the named buttons instead: runButton_Single, stopButton and resetButton. The player probably now builds these as scene buttons wired to the matching handler of the scene's manager, using the HandlerButton helper. If so, a click by name follows the same route a tap does. I still need to check that each of these names resolves to exactly one object in this scene, so the click does not land on the wrong button.

The final assertion currently expects "LCInGameTutorial/runButton [shown]" as soon as the last tip is dismissed. That mostly shows the tutorial's own copy of the button is displayed. It does not show the program area is free again. A stronger check uses the state after the tutorial. I drop LCActionBlocks[0] into LCActionBlocksAnswer[0] over LCCommandManager.mainPanelBaseCollider, using the same down/enter/up sequence as the first step. Then I expect "LCCommandUIManager/runButton_Single [shown]" on the screen. I will add a short comment in the test explaining that a block dropped in offers the run button again.

Edge cases: step 3 still waits 10 seconds for the run and step 4 waits 2 after stopping. Step 6 resets, so the answer slots should be empty before the final drop, and index 0 is the right target. If the reset left a block behind, the drop would go elsewhere and the assertion would fail. That failure is what I want the test to catch.